The load tests toggle port 1 ground isolation by sending a bare general-message ID, written as 0x0016, 0x16 or 22 depending on the file. Readers can't tell what is being toggled, and the spellings drift. Each call should say by name that it enables port 1 ground isolation.

When LoadTestIsolateP1 is set, the test routine calls SendGeneralMessage(1, 0x0016, 1) after SetupMaxStaticLoads. In the finally block it sends the same message with 0 to undo the isolation. The comments call this "P1 isolation", but the number itself says nothing. The sibling test files send the same message as 0x16 through QMController and as plain decimal 22. All three spellings are the same value, so the behaviour is consistent, but you have to know the message table to see that. I'll replace the literal with a cast of GeneralMessages.EnablePort1GroundIsolation to ushort.

I'm choosing the named value over a private constant in this class because the same ID is used in several files, and one shared name keeps them from drifting. I need to confirm the enum member's value really is 0x16. Otherwise this stops being a rename and starts sending a different message. Both the enable call and the finally-block restore have to change together, in this file and in the sibling files, so each pair stays matched. Behaviour must not change, so a test should check that the payload on the wire still carries ID 0x16 with arguments 1 and then 0.